Upgrade effect values are read through the device's current culture. On a phone set to a locale that uses a comma as the decimal separator, a stored value like "1.5" for an upgrade type either fails to parse or reads as the wrong number, so upgrade effects come out differently on some devices. The same table data should load to the same float values on every device, whatever the user's regional settings. The other content tables that read float columns have the same problem and need the same fix.

Item_UpgradeTypeEffectData fills its five float_UpgradeType fields by calling ToString on the reader value and passing that text to float.Parse. Both steps use the current culture. That works for REAL or TEXT columns, but it makes the result depend on the device's locale. A boxed double can format with a comma, or a text column holding "1.5" can be read under comma rules, and then the parse either throws or gives a different value. The comment above these lines already admits this.

I want to keep the string round-trip, since it is what lets either column type load, and make both steps culture-independent. Convert.ToString with CultureInfo.InvariantCulture formats a boxed number with a period. float.Parse with the invariant culture reads it back the same way. Setting CurrentCulture once at startup would also work, but it is global and easy to break later, so I'd rather be explicit at each parse site. I need a using for System.Globalization, and I update the comment. An empty or null column still throws FormatException, and I'm not changing that here. The same pattern recurs in the mob, tutorial, sound, combo and effect tables, and probably in others, so all of them get the identical edit.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then feed rows with a double 1.5 and with the text "1.5", and check that every float_UpgradeType field comes out as 1.5.